Several small calculation methods in the kyuyo payroll code store a value in a throwaway local variable and then return that variable on the next line. The task is to tidy these methods so each one returns its value directly. They should read more cleanly, and no result should change.

Four places follow the same pattern. One is the getter that sums nmt_result and nmt_yokunenresult. Another is Calc9, which puts Calc7() into a local called total and passes it to Calc.KyuyoShotokuKoujyogoKyuyo. The last two are HonnenGaku and YokunenGaku, which compute Calc26() - Calc28() and Calc27() - Calc29(). Every one of these locals is written once and read once, so it adds nothing and only makes the methods longer. Returning the expression directly gives the same value and type. Int64 arithmetic behaves the same whether the result is stored first or not, and each call to Calc7, Calc26 and the rest still happens exactly once, in the same order.

I am leaving the method signatures and the inline comments (還付-徴収) as they are, so no callers need to change. I am also not restructuring other methods or merging helpers, because this cleanup should stay purely mechanical. Existing tests should pass unchanged. If any are added, they should confirm that HonnenGaku, YokunenGaku and Calc9 give the same values as before for representative inputs.